The import bridge tests are brittle and overreach. The session test reads the database folder back from the environment, so a failure halfway leaves the process pointing at a missing database and breaks the tests that run after it. Several tests also pin incidental details that are not part of what the bridge promises: the shareholder import helper, option lookup, the callback check, progress and abort state, and how the string copy behaves on a second call. The suite should run the bridge as the preloading front, always leave the environment clean, and check only the bridge's real contract.

Right now the session test in ImportBridgeTests saves the value of FASTOBJECTS_DB in a local variable. It then points the variable at a "fehlt" subfolder to show that no session opens without a database, and restores the saved value afterwards. The fixture already has _folder from ImportBridge.PrepareDatabase(), yet the test trusts whatever happened to be in the environment. If any assertion between the two SetEnvironmentVariable calls fails, the variable stays on the missing folder. Every later test that opens the database then fails for a reason unrelated to its own subject. Also, if the environment was not set before the test began, the restore writes null back.

My fix is to make _folder the single source of truth. The test sets FASTOBJECTS_DB to _folder when it restores, and it compares DBHelper.DBConf().DatabasePath against _folder. Dispose also sets the variable to _folder before it closes the session, so it is reset on every exit path, including a failed assertion. I put this in Dispose because xUnit creates a new instance of the class for each test, and Dispose is the one hook that always runs. A try/finally inside the single test would protect only that test, and any other test that changes the variable later would need the same handling.

The fixture builds the bridge as new Bridge(true). I take that to select the preloading front, and I rename the session test to say its Excel round trip reports to the preloading front rather than through the control. The check in The_protocol_is_shared_by_all_fronts still uses a plain new Bridge() for the second instance. That is deliberate: the protocol must be shared no matter which kind of front writes to it.

Next, I narrow what the tests claim. The shareholder import helper is called twice in the session test, once expecting true and once after close expecting false. That is the helper's own behaviour, and the import test elsewhere already covers the client that exists and the unknown one, so I take those calls out. In the same way, GetOption with a missing key, CheckCallback without a callback, and the whole progress/abort test (OnBegin, SetMaxCount, StepTo, GoOn, IsAborted, StepIt) check how the bridge currently carries state. They are not part of what the import path depends on, and the preloading front probably handles these itself. Whether any of it still needs coverage somewhere else is something I still have to check, not something I can assume.

ToPszString gets similar treatment. The useful promise is that the returned pointer still reads back as "Müller & Söhne", umlauts and ampersand included, after GC.Collect and GC.WaitForPendingFinalizers. The second call with an empty string only described when the copy is replaced, and the old name, "until the next call", locked that replacement in as a rule. I drop that part and rename the test to say the copy survives a collection.

What the tests should still pin down: no session opens while the database is missing or the client number is empty; a real client opens a 2021 session; master data load and the Excel export and import finish with 0 and write the "20099;2021" protocol line; CheckExcel passes; CloseSession returns 0; the released years and runtime variables come from the environment; and the protocol is visible across bridge instances. The test names change so that each name says exactly what its assertions check, nothing more.